Source comments carry bare issue-tracker numbers such as #49, #207, #127 and #133. To a reader without the tracker these mean nothing and they go stale. The comments should explain the code on their own terms, with the numbers dropped and the meaning kept.

In TemplateApplyTargets, three comments cite issue numbers. The class summary says the list is kept out of the View so it is unit-testable, with "#49" attached. The comment on the member shared trees starts with "#207:". The doc for the SharedProjects tree method has a bolded "#207". TaskWriteNotice has the same pattern with "#133" and "#127". Each comment already says what it needs to say without the number. So I drop only the reference and the wrapping markup (the parentheses and the bold tags), and I capitalise where a sentence now begins. I don't reword anything else. Rewriting the explanations would widen the change and risk changing the meaning.

I also need to keep the doc markup well-formed where I take out the bold element. Other files probably carry the same kind of references, so I'll search the project for "#" followed by digits in comments. This is a comment-only change, so no behaviour changes and no test needs to pin anything. A build is enough to confirm the XML docs still parse.